Three problems in the conversion wizard need fixing. When a user cancels a PST conversion, the closing message still says "PST Conversion done.", which reads as if the job finished. If the conversion fails with an error, the PST file is not released. When building a zip, one failed central-directory record shifts the offsets of every later entry, so the archive can come out corrupt. An exception during zipping can also leave the zip file open and locked. Cancel should read as a stop, and a failure should neither corrupt the archive nor hold files open.

When isCancelClicked is true, the completion handler builds msg as "PST Conversion done.", the same wording a finished run would suggest. I'll change it to "Job has been stopped successfully !" so the user knows the job was cut short. In the catch (Exception err) branch, the code shows the message and calls ThreadCleanup, but m_PersonalStorage is never disposed there. The normal path probably releases it, and an error currently leaves the PST held. So I'll dispose it before the MessageBox, inside its own empty try/catch, so a failing Dispose can't hide the real error.

CompressFilesToZip walks one array from Directory.GetFileSystemEntries in two passes and collects offsets in a list. In the central-directory pass, counter++ sits at the end of each entry's try block, and the catch is empty. If one record throws, the counter stops, and every later record takes the offset belonging to the entry before it. I'll also advance the counter in the catch, so counter always matches the entry index. I still need to check that the first pass records exactly one offset per entry, including entries that fail there. If it doesn't, the index still drifts.

The FileStream is declared inside the try and closed only at the end of the normal path, so any exception skips the close. I'll declare fs as null before the try and close it in a finally when it isn't null. The existing fs.Close() on the normal path then runs before the finally, and a second Close on a FileStream does no harm. A test should make one entry's central record fail, then check that the later entries still point at the right local headers. It should also check that the zip file can be reopened after an exception mid-write, and that cancelling shows the stopped message.